The Startup code that refreshes material tables does not line up with how the rest of techdb treats connections. Any database that is not SQLite is tagged as Postgres, but elsewhere every non-SQLite connection goes through the OLE DB path. The connection-type names used here also differ from the ones used elsewhere. I want this part consistent with the shared connection layer. The batch-import and tool-material-update entry points should be dropped from Startup.

Today `GetMatlibObject` returns a plain `object`, so every caller has to cast before it can use the materials-library object. Returning `dynamic` lets callers bind late, the way the reworked connection code now holds connections and transactions as `dynamic`. The refresh opens `_Connection` and asks `Utils.IsSQLiteDatabase(ref _Connection)`. If that is false it labels the connection `ConnectionType.Postgres`. That is probably the wrong branch: the other database code treats anything that is not SQLite as OLE DB, and it uses `SQLiteType` and `OleDBType`. I am keeping the same boolean test and mapping its two outcomes to those names. The call order stays the same: tool-material tables first, then workpiece tables, on one open connection.

I am also removing `UpdateToolMaterial`, a thin forward to `UpdateToolMaterialAsync`, and `ImportDatabaseBatchMode`. The second checked for `atinpath.ini`, returned a JSON `INIPATH_NOT_VALID` error when the file was missing, and otherwise ran the factory import. Anything that invokes these by name from the host side still needs a look, because those calls will now fail. A test should check two things: a SQLite file yields `SQLiteType`, and a non-SQLite connection yields `OleDBType`, with both refreshes still running in that order. A build check should confirm that nothing still refers to the removed methods.